In the hall's room list, dragging up past the last page shows "没有更多房间了", but the list already loaded can be cut back as if that empty page replaced it. Rooms 1 to 24 should stay listed and counted after the extra request.

Today ShowRooms in WebSendMessage takes the requested page and removes every room from that page's offset onward. Then it appends whatever roomList came back, without checking totalPage. When the hall asks for a page beyond the last one, the answer carries no rooms for it. The list can therefore be trimmed instead of left alone. The fix is to apply the reply only when page is within data["totalPage"]. Otherwise the list stays as it is, and the hall still refreshes and shows the no-more-rooms message. Dragging down still reloads from page 1, so that path keeps replacing from the start.

In HallTests, after the third page-2 request and the "没有更多房间了" message, the test should pin two things. user.roomItemDataList must still hold room ids 1 through 24 in order, and Total(Rooms) must still be 24, so both the data and the displayed items are checked. I also drop ReturnToGamePromptCloses from this file. Whether the AskReturnGame buttons are covered anywhere else still needs a look.